Flames shot by the flamethrower go in the wrong direction whenever the hotspot bone is rotated. The bone's rotation is given in degrees, as Spine reports it, but the fire acts as if it were radians. Flames should leave along the bone's actual angle.

Right now Flamethrower computes the launch angle `dir` from two parts. One is the transform's z euler angle, which it converts from degrees to radians. The other is `hotspot.rotation`, which it adds raw, as if it were already in radians. Spine bones report rotation in degrees, so a 90-degree bone adds 90 radians to the angle, and Cos and Sin send the flame off in an unrelated direction. The program setup hid this by giving the bone `Mathf.PI / 2`. That test value has to become `90` so it matches real bone data. I'll scale the bone rotation by `Mathf.Deg2Rad` right where it is summed, the same way the transform angle already is. I'll also change the setup to use degrees.

The existing test's only velocity check is that velocity.y falls between 4.5 and 5.5. That check does not show the direction is correct. It should also require velocity.x to stay within -0.5 to 0.5 for a straight-up, 90-degree bone, so any leftover sideways push from a wrong angle fails. Jitter is still added to the velocity, so both checks need those tolerances rather than exact values.